Recalculating a BCH formula whose result fits in one cell triggers extra server requests. A multi-cell result does not. A single-cell result should be sized and counted once, like any other result, so recalculating it adds no requests and still shows the new value.

Right now the fill action treats single cells as a special case in two places. When the previous result was a single cell, it skips ClearContent. When the current result is a single cell, it stores no CacheReference under caller.ExcelKey() and does no Fill. So after a one-cell BCH, nothing records its size. The next calculation probably can't tell "one row written" from "never written". It then falls back to asking the server again, which inflates Service.RequestCount.

I'll store the size whenever the result is valid, single cell included, and skip only XLRange.Fill for a single cell, since the formula's own return value already shows it. ClearContent then runs every time. For a previous single cell it should only drop the stored size. I still need to confirm it never clears the caller cell itself for a 1x1 range. Another option is to have the reader assume one row when no entry exists, but that mixes up "first call" with "single cell". The test enters a one-day BCH in H20, then re-enters it with the next date. It checks that the new text appears and that RequestCount is unchanged.